When a new field type is added and the server call fails, or there is no environment settings manager, the field type still stays in the client's local collection. The client then shows a field type that the server never stored. A failed add should leave the local list as it was before the call.

Right now the method first checks for duplicates. It then puts newFieldType into the local list with Add(newFieldType, true) and only after that calls EnvironmentSettingsManager.EnvironmentSettingsServer.AddFieldType. If the manager is null, it throws the assertFieldTypeCollection exception. The comment even says that if the server call throws, the item stays. So two failures leave the item orphaned in the local list: the server raises an error, or the manager is missing.

I'm keeping the order and adding compensation. I wrap the server call, including the null-manager throw, in a try block. The catch calls Remove(newFieldType, true) and rethrows with a bare throw, so callers still see the original exception and stack trace. I could instead check the manager before the local Add, but that only covers the null case, not a server error, so the rollback path is still needed. I assume the Remove overload with true mirrors the Add flag, and I should check that.

Sort still runs only on success. A test should make the server throw, assert the exception reaches the caller, and assert the local count and contents are unchanged. A second test should do the same with a null manager.